Two problems in the CMU monitor form. Reading a datakey from the monitor overwrites the in-memory datakey buffer, so what came off the monitor is mixed up with the working data. Also, the fault status has no value for "no fault", and the Type 452 and Type 412 fault codes are not recognised. Reads should land in their own store, and every fault should display.

Today the datakey read handler places each response page by the page number echoed in bytes 2 and 3 (low byte first). Each page fills 32 bytes, so 16 pages fill 0..&H1FF. The problem is that it writes straight into DatakeyBuffer, so a read replaces whatever is already held there. I'll keep the page-placement arithmetic exactly as it is and point it at a separate ReadDatakeyBuffer instead. That buffer probably needs declaring elsewhere, sized to cover 0..&H1FF. I also drop the cLsFlash constant, whose doc describes a test against DatakeyBuffer(122). It still needs a check for any remaining users.

The fault enum has entries such as cClearance_GG, cLocalFlash and cWdtTimeout, but no member for 0. A freshly reset status therefore matches nothing. I'll add cNone = 0 with CommOK as an alias of the same value, because the status display reads the reset value as CommOK. Since two names share one value, I need to check what name lookup or ToString returns for it. The Type 452, serial bus 3, config, IO verification, Type 412 and lamp-stuck codes go in at 201 through 212, clear of the existing values. A test should pin down that page 5 lands at 160..191 in the read buffer, that DatakeyBuffer is left untouched by a read, and that 0 and 201..212 each map to the intended fault.